Each back-end integration test class that talks to the back end through the command-client adapters sets the UI's JSON serializer settings itself, in a test method or a class initializer. A test class that forgets gets payloads the back end can't read, or misreads its replies. The back-end test harness should guarantee the UI's serializer settings for every test that starts it.

Right now two test classes each assign JsonConvert.DefaultSettings to the UI's settings. Those settings are a StringEnumConverter with camel-case text, CycloneJsonConverter and MonitorsActuatorsConverter. One class assigns them inside a single test method before BackEnd.Start; the other does it in its ClassInitialize. Because DefaultSettings is process-wide, a class that relies on the other having run first only works by test ordering. Any new test class that uses the adapters, such as RunPrimitive's configuration payloads, has to remember the same block. The adapters serialize and deserialize through Newtonsoft's defaults, so the settings belong with the harness that every such test goes through.

I'll set them once in a static constructor on BackEnd, so they are in place before Start or the private constructor runs. Then I'll drop the copies and their now-unused usings from both test classes. A per-call assignment in Start would also work, but a static constructor runs exactly once and needs no caller discipline. Tests should still pass when each class runs alone, in any order.